Saving a document through the file type fails whenever the document's window has no binding for the command and its HandleCommand answers false. Save then raises a COMException with E_FAIL, and SaveDocumentAs throws too. Print, by contrast, is quietly passed over. Hosts then see errors for windows that simply have nothing to do. The wanted behaviour is that every document command the window does not take is passed over without error. Calling the IManagedFileType2 entry points by document ID should reach the window the same way.

Today DocumentWindowSite.Execute returns a bool: true when FindCommandBinding finds a binding, otherwise whatever OnCommand says. ExecuteWindowCommand hands that result on, and the save paths turn false into a failure HRESULT. Print ignores it. The ID-based IManagedFileType2 methods such as SaveDocument, CloseDocument, SaveDocumentAs and PrintDocument route through separate underscore helpers. So "was it handled" leaks into the contract unevenly, and a window that declines Save produces an error the host cannot act on.

I want to drop the result entirely. Execute becomes void: it runs the binding if there is one, else calls OnCommand, and nothing is reported back. ExecuteWindowCommand becomes void as well and still skips a document with no window site silently. GetDocumentForID still throws for an unknown ID, so unknown documents still fail. I could keep the bool and just stop the save paths from mapping false to E_FAIL. But then the unused return value would keep inviting the same special-casing. Each IManagedFileType2 method will instead fetch the window site and execute its predefined command directly, so the ID-based and string-based calls behave alike.

The tests have to follow. In the unhandled-command test, Save and SaveDocumentAs no longer throw. The scenario no longer sets CanBeClosed = false, and Close now reaches the window, so asked should be Save, SaveAs, Print, Close. In the handled-command test I add SaveDocument by ID, which must produce a second "save". I close through CloseDocument by ID, which must still end in "destroying" with ManagesDocument returning 0. The check that IsModified reads '0' and the caption reads "Saved" stays.